The card list screen can only sort cards by level, so players can't reorder the grid by cost. The order popup on the card list should offer a cost ordering alongside level. Picking "コスト" should re-sort the list immediately and lay the grid out again, while the main deck's cards still come first. The card detail's favourite lock should keep working on the first card afterward.

Today the Job12 test builds the card list scene, waits for the grid to reach 7 children, and checks only that SortCardList starts with card 5001. That pins nothing about order beyond the head. The level ordering should be pinned as the main deck's cards first, sorted by level descending: Gareth 20, Allen 10, Mio 5, which is ids 5001, 5002, 5003. I'll assert the first three ids rather than only the first, because a single id cannot tell level order from cost order, since 5001 heads both.

For cost I mean to drive the screen the way a player does. I'll add an "Order Popup List" object carrying a UIPopupList and an OrderPopupList, then set its value to "コスト". I expect 5001, 5003, 5002. That proves the popup's change reaches CardListController and re-sorts SortCardList synchronously, with the deck-first grouping kept. Calling the sort method directly would skip that link. I still need to check how OrderPopupList finds the controller and whether its options contain that exact label. Since the grid is rebuilt after the re-sort, I'll run two frames before the lock-button part, so that "the first card" is taken from the new layout. I'll rename the test to describe sorting by level then cost.